The shared UI component library that supplies ButtonBase now lives under the CDLAB namespace. The PeldeVex forms still refer to it as TORLATIX. The BulkUpdateForm designer code declares and constructs its OK and Cancel buttons as TORLATIX.Core.UI.ButtonBase and sets their FunctionType from that namespace, so the form no longer builds against the current library. The form should use the library under its current name. Its buttons should keep working exactly as before, with the same primary-commit and secondary-cancel roles, layout and dialog results.

In BulkUpdateForm's designer code, btnOk and btnCancel are declared and instantiated with fully qualified TORLATIX.Core.UI.ButtonBase names. btnOk's Function is set to ButtonBase.FunctionType.PrimaryCommitButton and btnCancel's to SecondaryCancelButton, and both are qualified the same way. The library they come from now uses CDLAB as its root namespace. Every one of these qualified references therefore points at a namespace that no longer exists and has to be renamed.

I could add a using alias or a using directive and shorten the names. But this is designer-generated code, and the Windows Forms designer writes fully qualified names back on its next save anyway. A plain prefix swap from TORLATIX to CDLAB keeps the file in the designer's own style and keeps the change mechanical. Nothing else on these buttons changes: Anchor, DialogResult, ImageAlign, Location and Name stay as they are. The FunctionType member names PrimaryCommitButton and SecondaryCancelButton stay the same too. I'm assuming the renamed library keeps those enum members; the compiler will confirm that.

The same rename has to be made across the other PeldeVex forms that use ButtonBase. DatePickerDialog and LayerAddInternetAdvancedForm need it, plus the forms with `using TORLATIX.Core.UI` and `using TORLATIX.Net.UI` directives. One form casts its buttons to TORLATIX.Core.UI.ButtonBase before setting Function, and those casts need updating as well. After the sweep, a search for any remaining TORLATIX string in the project is the real check. I should also probably look at the .resx files and the project references, in case they hold the old name. There is little here to unit test. The useful checks are that the solution compiles, that BulkUpdateForm opens in the designer, and that at runtime its OK and Cancel buttons still return DialogResult.OK and DialogResult.Cancel.